A saved project file can name any .NET type in its type tags, and reading it creates whatever is named. Loading should only rebuild the program's own data types, plus the basic values and collections that hold them. Anything else should be refused, so that no foreign object is built from the file.

Today the JSON reading path in JsonHelper sets TypeNameHandling.Auto with the default binding. Every $type in a file is resolved and instantiated, with no check on where the type comes from. I can't turn type names off, because project data is stored polymorphically: a List<object> holding items like HullItem only reads back correctly through $type. So I keep TypeNameHandling.Auto and attach a binder that wraps DefaultSerializationBinder. It allows types from the Csrs.* and TORNENO.* assemblies, primitives, object, string, decimal, DateTime and Guid. It also allows System.Collections.Generic and System.Collections.ObjectModel types, but not delegates. Anything else throws a SerializationException. Whether the BinaryFormatter path should use the same binder still needs a look.

There are edge cases. Arrays and generic types need each element type and type argument checked before the generic definition itself is judged. Nullable<> over an allowed type is allowed.

The test should pin down two things. First, a HullItem inside a List<object> round-trips with its Length value intact. Second, a file naming System.Text.StringBuilder does not come back as a List<object>, which probably means Deserialize handles the exception and returns something else.